The template processor's main loop declares `templateLine` and `tag` ahead of time and copies each foreach item into them. That adds noise to an already dense method. The wanted outcome is loops that name their items directly, with no change in behaviour. This is part of a wider cleanup of redundant temporaries across the plugins.

Right now the outer loop iterates `item` over `templateLines` and assigns it to a `templateLine` declared earlier. The inner loop iterates `tmpTag` over the result of `GetTags` and assigns it to a pre-declared `tag`. Neither outer variable is reassigned between the copy and its uses in the lines here. So the copies look like dead weight, probably left over from an older style. I'll make `templateLine` and `tag` the foreach iteration variables and delete the outer declarations. I still need to check the rest of the method for any assignment to either name, or any read after its loop ends. Either would fail to compile once they become loop-scoped and read-only.

I'm leaving `tags`, `processTagResult` and `tmpFileName` where they are. `tmpFileName` is an out argument to `ProcessTag`, and pulling those changes into this tidy-up would widen it. Nothing should change at runtime, so the existing template-rendering tests, or a before-and-after output comparison on a sample template, are enough to confirm that. Multi-line blocks and `lineBreakRemoved` handling deserve the closest look.